On iOS, session reminders never fire. A member can pick a reminder time for a booked class, but scheduling a notification on this platform does nothing, and the completion callback is never called. Cancelling a reminder also does nothing. A member who sets a reminder should get a local notification at that time. Setting a new reminder for the same session should replace the old one, and cancelling the booking should remove the pending reminder.

Right now the iOS notification service leaves ScheduleNotification and CancelNotification empty, so anything that relies on them does nothing. The shared SessionReminderScheduler is about to cancel and then schedule through INotificationService, using the session's Id as the tag. On iOS that needs real behaviour. I'll build a UNNotificationRequest whose identifier is the tag and add it to UNUserNotificationCenter.Current. Because the identifier is the tag, a request with the same tag replaces the earlier one. That fits the "one per session" idea, even though the scheduler cancels first anyway.

The call passes an absolute UTC time, but I'll use a time-interval trigger set to the seconds remaining, rather than a calendar trigger. That avoids converting to date components and dealing with time zones. The interval must be positive. If the time is already past or exactly now, I'll skip scheduling and report an ArgumentOutOfRangeException through completionHandler, so callers learn about it instead of getting silence. Otherwise the handler gets null on success, or an exception wrapping the NSError's LocalizedDescription. The notificationId, notificationType and notifyInTime parameters stay unused here. Cancelling removes only pending requests under the tag. RemoveNotificationByPayloadData stays empty, and I'll update the doc comments to say so.

Tests should check three things. A past time calls the handler with an error and schedules nothing. A future time leaves exactly one pending request under the tag, and scheduling again keeps it at one. Cancelling removes that request.